Under Mono, the open-project window does not come back at the size and position it was closed with. The form gets scaled again as it is shown, and those scaled bounds then replace the saved ones. The window should reopen exactly where the user left it.

Today the constructor calls LoadWindowState to restore the saved bounds. Under Mono the form is scaled again when it is shown, probably because of AutoScaleBaseSize, and that happens after those bounds are applied. The resulting resize fires FormOpenProject_SizeChanged, which calls SaveWindowState and overwrites the stored values with the scaled ones. So each open drifts the window, and it never matches what the user left. The m_loadingReg flag already exists, and LoadWindowState clears it when it finishes. I set that flag in the constructor right after the first restore, so nothing is saved while Mono's scaling runs. Then in the Load handler I call LoadWindowState once more. That reapplies the saved bounds after scaling and clears the flag, so later user resizes are saved again.

I prefer this to stripping out the auto-scaling, which would change the layout on Windows too. The second restore costs almost nothing there. I still need to check that SaveWindowState really honours m_loadingReg. FormApp gets the same kind of late restore for its toolbar layout. A test should open, resize and close the form, then reopen it and expect identical bounds, including when the window was maximized.